In the SRW viewers, the capture port property is meant to be edited through PortNumberEntryControl. The attribute that binds it targets inconsistent item parts: most viewers use ItemPartType.Value, and one uses EditPart. As a result, the port selector probably does not appear where the entry editor belongs. Every viewer should place the port editor in the same entry slot so the property grid behaves the same for each SRW segment type.

In this viewer, which wraps a Wlan80211aSegment, the PortNumber property reads and writes CaptureSegment.PortNumber. It is tagged SpecificControl(ItemPartType.Value, typeof(PortNumberEntryControl)). The sibling viewers carry the same attribute, mostly with Value and in one case EditPart. So the custom control is attached to whichever part the framework treats as the displayed value, not consistently to the editing slot. The fix I intend is to point every one of these attributes at ItemPartType.Entry. I don't want to keep per-viewer variants or move the logic into PortNumberEntryControl itself. The attribute already expresses "which part gets this control", so correcting the enum value is the narrow change. I'm assuming Entry exists in ItemPartType. If it doesn't, this won't compile, so I still need to check.

While I'm touching this file, I'm also dropping usings that look unused: the Graph and Utility interfaces, the driver Streaming and Waveform namespaces, and Functions.Data. The build has to confirm nothing here relies on them. The other SRW viewers need the same attribute edit, and this is separate from the TestPort member renames happening elsewhere. A test should check that reflecting over PortNumber in each SRW viewer yields ItemPartType.Entry with PortNumberEntryControl. Ideally it also checks that the property grid renders that control in the entry slot.